Some comments in the delivery-mode extensions still use old names. They say "basket" fields where the code checks the AllOrders scope, and they say unmatched modes map to Pickup. Anyone reading them is misled. The comments should name the scopes and calendar types the code actually uses.

In ApplicableForDeliveryMode, a field passes the filter when its Scope is CustomFieldScope.AllOrders, or when a mode-specific scope such as DeliveryOrdersOnly matches the mode exactly. The comment above it still calls these "Basket-scoped fields". It also says MultiDelivery and Dispatch get only basket fields, which is a name the code no longer uses. In the calendar-type mapping, the comment says everything unmatched maps to Pickup. I need to confirm what the fallthrough actually returns. It is probably CalendarType.Business, and the comment should name that. I'm only correcting the wording, not the logic. The case ordering note stays as it is: Curbside and DriveThru come before the InMultiDelivery mask, and DineIn comes after it.

Similar stale names probably exist elsewhere. Examples are the dispatch status converters and the basket warning handling, which mention old status and category names. They should get the same sweep. No behaviour changes, so no new test is strictly needed. Still, a test that MultiDelivery and Dispatch receive only AllOrders fields would lock in what the comment claims.